The frame checksum is sometimes sent as the wrong byte. It is built as a raw char code, but the port encodes characters through Latin-9, so some checksum values can go out as a different byte and the printer rejects the frame. Every checksum must reach the wire unchanged.

Today the checksum routine sums the bytes into Acumulador, adds ETX, takes the two's complement, masks to 8 bits and casts the result straight to char. It does this in two places: an early return inside the loop's else branch, and again after the loop. The cast treats the byte as a Unicode code point. Latin-9 does not map every upper-half code point back to the same byte, so a checksum that lands on one of those positions is probably encoded as something else, or replaced. Do_XOR already avoids this by decoding its result through Latin-9, and I follow the same approach here rather than adding a special case for the port. I decode the single byte with LATIN9 and take the first char, so encoding gives back the original byte.

I replace the early return with a break so that both exits share one return and one conversion. The truncating cast to byte keeps the 8-bit masking. Values below 0x80 and the documented example ("R" gives 169) come out as before. A test should send a command whose checksum falls on a byte where Latin-9 differs from a plain code-point cast, and check the exact byte on the wire. It should cover both the break path and the normal loop exit.